Every dialog subclass repeats the same OnGUI boilerplate: draw the background, then call one button helper per button, passing the index and the total count by hand, then route each click to its handler. That is verbose and easy to get wrong, since an index or count can mismatch the row. Dialogs should instead state their title, button labels and click handlers once, with layout and click dispatch handled centrally.

Today Dialog exposes two protected helpers. DrawBackground sets the skin and draws the background texture and title over design (220, 120, 360, 240). DrawButton takes an index, a count and a label, computes x as 400 − count·55 + index·110 + 5 at design y 280, and returns whether GUI.Button was clicked. UnlockCarDialog, ConfirmationExitDialog, ConfirmationRestartDialog, GameOverDialog and GamePauseDialog all call DrawBackground and then write one if-block per button, hard-coding index and count. Nothing stops a count from disagreeing with the real number of buttons, and that would shift the whole row.

I will replace both with one protected Draw(title, texts, params OnClickEvent[] events). It draws the background, loops over texts to derive the count, and invokes events[i] on a click. DrawBackground becomes private, and DrawButton goes away, so the five subclasses each shrink to a single call. Pairing texts with events by position means a shorter events array would throw, so callers must keep the two in step. The layout formula and the per-frame GUI behaviour stay the same. Existing UI tests should still find the same dialogs and clicks working, and the JobTests petrol-dialog path now also checks for "] active" in the log.